The 20-bit word conversion routine hardcodes its limits as literal hex values, in the terminator case and in the out-of-bounds check. I want these limits taken from the shared constants so the range is defined in one place and cannot drift. Behaviour must stay exactly the same.

Today the F_TER case sets n to the literal -0x80000. The bounds check rejects n above 0xFFFFF or below -(0x100000 / 2), which is the same -0x80000 written another way. The two spellings make it hard to see that the terminator sits exactly at the lower edge of the allowed range. I'll use c.MIN_WORD20 for both the terminator and the lower bound, and c.MAX_UNSIGNED_WORD20 for the upper bound. Before relying on them, I still need to confirm that these constants in c hold -0x80000 and 0xFFFFF.

The range stays deliberately mixed: a signed minimum paired with an unsigned maximum. That way a word can hold either negative signed values or full unsigned values up to 0xFFFFF. I keep that range rather than tightening it to a symmetric signed one, which would start rejecting inputs that pass today.

Tests should check that:
- F_TER still produces -0x80000 and passes the check.
- 0xFFFFF is accepted and 0x100000 is rejected with ERR_DATA_OUT_OF_BOUNDS.
- -0x80001 is rejected.